Two problems show up in the POS receipt forms. A forced discount whose configuration has no list of percentages crashes the form instead of simply skipping the percentage prompt. The packaging check also counts only the number of covering items, not how many packaging units each one carries. Because of that, valid packaging quantities are rejected when an item's cover count is above one. Both forms need the same fix.

The forced-discount path checks `ProcentiPopusta.Count > 1` before it shows the percentage chooser. When the configuration has no percentage list at all, `ProcentiPopusta` is null and that check throws. The intended behaviour is that the prompt appears only when there are two or more choices. So a missing list should act like zero or one choice: no prompt, and the flow continues. I'll guard for null in that same condition rather than forcing every configuration to carry an empty list, because I can't be sure where the configurations get built. The other receipt form has the identical condition on `discountForcedParameters.ProcentiPopusta` and needs the same guard.

In the packaging check, the loop over receipt records adds `record.Count` to the allowed total whenever `record.Cover.Ptr` matches the packaging record. It then compares existing packaging plus `xCount` against that total and rejects the add if it's larger. That treats every covering item as needing exactly one unit of packaging. Multiplying by `record.Cover.Count` gives the real number of units, and with a cover count of 1 the result is unchanged. The explanatory comments should say this too. The second form's loop that sums into `chechCountPack` gets the same multiplication.

Tests should pin down three things. A null percentage list must not throw. An item with quantity 2 and a cover count of 3 must allow up to 6 packaging units and reject 7. The old case with cover counts of 1 must still reject 4 against 3.